Doc comments across the library still cite internal planning documents by section, such as "plan 2026-07-08 §7 slice 3" and "v2.md §5.6". Readers of the code cannot follow those references, and they go stale. Remove the citations so each comment stands on its own, keeping the explanations themselves intact.

The SchoolSettingKeys summary says the keys live in one named place, "not strings scattered through MAUI and the server", and then points to a plan section. The HiddenSummaryGroups comment explains that an absent value means the empty set, not every group, and also cites a plan section. The explanations are useful. The trailing references add nothing a reader can act on, so I'll drop just the parenthetical citations and leave the wording around them and the constant's value unchanged.

The same kind of reference shows up elsewhere: the timetable clash display type and ISubjectImportService cite v2.md and catalog section numbers. I'll strip those too. Where a citation carried real meaning, such as "text lives in MAUI", I keep that meaning in plain words. The other files probably need a search for "§" and "v2.md" to catch leftovers. Since only comments change, behaviour stays the same and there is nothing for a test to pin down beyond the build still compiling.